The collision-handling coroutine in ZGGame is very hard to read because its generator and enumerator fields have meaningless two-letter names such as eu, ev, ew, ez, fb and fy. It is hard to tell which field holds the game instance, which holds a zombie body part, which holds a loop index, and which holds the bullet count or the message. Give these fields descriptive names that say what each one holds, so the headshot, body-part and gib logic can be followed and safely changed. Gameplay behaviour must stay exactly as it is.

HandleCollisionsGenerator keeps the owning ZGGame in a field named eu. Its nested Enumerator keeps all of its working state in fields named ev through fy: two ints, two Collisions, a bool, two floats, a long run of GameObjects, a Vector3, another int, a string, another bool and int, and finally the ZGGame back-reference fy. The partial enumerator body uses them as a loop index (ev, reset to 0 and compared against m_Collisions.length), the collision being kept and the one being looked at (ew, ex), a found-head flag (ey), and the head object found at "Parts/zombie_head_angle1" (ez). The names say none of this, so anyone reading the head-priority search has to work out each one from how it is used.

I am renaming each field after its role, and inferring from use where the partial body does not show it. The loop indices become i and j. The collisions become collisionInfo and currentCollision, and the flag becomes bFoundHead. The float pair becomes fClosestDistance and fDist. The GameObjects become zombieHead, zombieJaw, the torso and hip parts, and the left and right arm, forearm, hand, leg, thigh and foot. The Vector3 becomes vBestPos, the int becomes iBulletsToAdd, the string becomes szMessage, the later bool becomes bDoGibSound and the last int becomes iBloods. The back-reference becomes game in both classes. The prefixes follow the Hungarian style the class already uses, such as m_iMode and m_Collisions. I am doing only a rename and leaving the field order, types, and the Boo generator structure as they are. Restructuring into a plain C# iterator would be cleaner, but it would risk changing behaviour, and that is not what this task asks for.

Every use has to move with the rename. The other partial file that holds the enumerator's step logic reads fy.m_Camera, fy.m_SkyBox, fy.CheckAchievements, fy.SetState, fy.m_Zombie, fy.m_iMode, fy.m_iTarget and the ev loop. All of those must switch to the new names in the same change, or the partial class will not compile. Naming both the generator field and the enumerator field game is fine, because they live in different classes. The classes are marked Serializable, so I should probably check whether anything persists these field names. I expect nothing does for a runtime coroutine. Body-part names that mirror the part types, such as zombieLeftThigh, should be checked against the transform paths they are assigned from, so that no name misleads.

A test should show that the behaviour is unchanged. With no recorded collisions the coroutine still ends without changing state. A head contact outside BodyParts mode still wins over a closer contact with another part. A kill shot still tweens the camera and skybox by -1 on y over 3 seconds, and KillShotDone still fires only when the camera tween ends. The ammo, message and blood counts should match what they were before the rename.